When I split a billed table, moving some quantity of a line to an empty table, the totals come out wrong. The moved line on the new table gets its fair share of the amount, but the line left on the original table keeps its full amount while its quantity drops. Report > Order List then shows the open tables totalling more than before the split. Splitting should only move money between tables, never create it. After the split, each table should hold the amount for exactly what it holds, and the open total should be unchanged.

In the split routine in clsDBExec, each picked line gets a copy on the destination order. The copy's qty is the picked count and its odrdtlLineAmt is prorated as odrdtlLineAmt/odrdtlQty times that count. The original row is then updated with odrdtlQty set to @Qty minus the picked count, and its odrdtlLineAmt is left alone. The comment's example says as much: qty 3 with amount 30, split 1, gives a new row of 1 at 10 and leaves the original at qty 2. The original still carries 30, so the two rows sum to 40. That is the inflation the order list shows.

The fix is to prorate the original in the same update, using the same mdDBInstString helper that already rewrites odrdtlQty. I'll set odrdtlLineAmt to odrdtlLineAmt/odrdtlQty*(@Qty-n). Both the per-unit price and the new quantity are then worked out from the row's pre-update values. I could compute old amount minus copy amount instead, but mirroring the insert's formula keeps the two sides clearly symmetric. The formula depends on odrdtlQty in the expression reading the old value inside the update, which is standard SQL behaviour. Division rounding could leave a cent off on amounts that don't divide evenly, but the insert already carries that same risk. Whether other split paths, such as split bill, have the same gap still needs a look. I'll also update the comment to say the original ends at amount 20.

For tests, I'll pull the existing setup (table 5 with two Nasi Lemak, billed, split one to table 8) into a shared helper. The current test can keep checking quantities and the table label. A new test, on its own database name, runs DoRptOrderList and asserts that txtHdrTotal reads 13.00, the open total before the split.